The tutorial controllers name the local variables in their Hide and Show index lookups inconsistently: temp, tutorial1, hideTutorial, count, num, index1. The same logic reads differently in every file, which makes comparing or maintaining them harder. One clear, shared naming is wanted everywhere.

In HideTutorial, the current tutorial is stashed in a local before _currentTutorial is cleared. The loop over _tutorials then finds that tutorial's position, and the position is sent as the event index. The Show path does the same lookup against the tutorial being shown. Behaviour is fine. The trouble is names like temp and tutorial1, which say nothing, and in one file tutorial2 sits beside tutorial, which is easy to misread. So I'm settling on hiddenTutorial for the stashed value, listedTutorial for the loop variable when it is compared against a tutorial argument, and index for the counter. The one place that used index1 takes tutorialIndex instead, a distinct name.

This is a pure rename, so I won't extract a shared helper for the lookup, even though the duplication invites one. It keeps the change small and risk-free. Edge cases stay as they are: if nothing matches, the loop ends on the last index rather than -1. I'll check the renamed loop variables don't shadow any outer locals. Existing tests on the Show and Hide event indices should still pass unchanged.